The filter types in the FlexList base library do not share one contract. The AND group works against an abstract FlexListFilterBase with a ToString(ref int) override. The OR group uses IFlexListFilterCriteria and GetFlexListFilterDefinition, and the single criterion has its own interface. This makes nesting, copying and comparing mixed filter trees awkward and inconsistent. All filter nodes, whether groups or single criteria, should be interchangeable behind one common filter abstraction with a single, clearly named way to build their description text.

Right now the AND group iterates its Elements as FlexListFilterBase, overrides ToString(ref int criteriaCounter), returns FlexListFilterBase from CreateCopy and takes it as the parameter of IsEqualTo. The base group class derives from that abstract class, and the OR group and criterion speak different interfaces. The criteria-counter overload of ToString is also confusable with object.ToString. I am moving everything onto a single interface, IFlexListFilter. The group base class already gives its members abstract or virtual declarations itself, so the group does not need an abstract base for shared behaviour. In this file the change is mostly mechanical. The loops, the CreateCopy return type and the IsEqualTo signature switch to IFlexListFilter, and the description method becomes CreateDescription(ref int). I keep the semantics exactly. MeetsCriteria still stops at the first failing child. The description still starts with "(" and puts " AND " between children. An empty group still yields "()". The counter still threads by reference through nested groups.

Other parts have to follow. The group base declares Elements as List<IFlexListFilter> and its abstract CreateDescription/CreateCopy. The OR group and FlexListFilterCriterion need the same renames, and every caller of ToString(ref)/GetFlexListFilterDefinition probably has to be updated too. A test should build nested AND/OR groups with criteria and check three things. The description text and counter numbering should stay continuous. CreateCopy should give a deep copy that IsEqualTo accepts. Reordered children should still compare unequal.